When the WPF resources fail to load, the connection checker's localized-string lookup crashes instead of falling back to the marked key. A lookup that cannot find or load its resources should always return the key prefixed with '►', so the tool stays usable.

The lookup method wraps Resources.FindResource(null, key) in a try and, if that does not yield a string, returns the key prefixed with '►'. The trouble is that Resources comes from the WPF side, and if those assemblies or types cannot be loaded, the failure probably surfaces when the JIT compiles the calling method, not when the call runs. At that point the exception is raised before the try block is ever entered, so the catch never sees it and the error goes to whoever called the lookup.

I plan to move the Resources.FindResource call into a small private static helper and mark it with MethodImpl(MethodImplOptions.NoInlining). That way the type is resolved only when the helper is JIT-compiled, which happens inside the caller's try. Without NoInlining the JIT could inline the helper and bring the problem back. The call arguments stay the same, and so does the behavior when the resources do load. A test should simulate missing resource assemblies and check that the '►'-marked key comes back and no exception escapes.